The numeric-to-visibility converter is hard to read because its local variables have names that say nothing about their role. The variable holding the comparison operator is called `ciag`, and the array of parsed numbers is `wartosci`. Neither matches the Portuguese naming used elsewhere in the project, and the first one doesn't even describe an operator. Other files have similar sloppiness, with misspelled identifiers such as `custosmerAT` and `myDocTyeNumber`. I want these locals given clear, consistent names so the comparison logic can be followed at a glance. The converter's behaviour for every `ConverterParameter` form must stay exactly as it is today.

The converter reads its `ConverterParameter` as text. If it contains a `;`, the part before the semicolon is the operator and the part after is a `|`-separated list of numbers. Dots in that list are replaced with the current culture's currency decimal separator and the list is parsed into a decimal array. Without a `;`, the operator defaults to `=` and the whole parameter is parsed as numbers. The function then branches on the operator:
- `«`, `«=`, `»` or `>`, and `»=` or `>=` compare against the first value.
- `[]` tests membership via `GlobalHelper.isIn`.
- `][` checks an inclusive range between the first two values.
- Anything else falls through to equality.

The operator string lives in `ciag` and the parsed numbers in `wartosci`. Those names make the long `if`/`else if` chain read as opaque string comparisons on a vague "sequence". Calling them `operador` and `valores` says what each one holds and fits the Portuguese vocabulary used in the other modules.

I could also reshape the operator dispatch into a `switch`, or normalise the paired aliases `»`/`>` and `»=`/`>=` into one branch each. I'm not doing that here. The point of this pass is readability without any behavioural risk. Restructuring the branches would mix a semantic change into a naming cleanup and make review harder. The Polish comments explaining the null handling and the `FormatException` guard stay as they are for the same reason. They document why the guards exist, and translating them is a separate concern.

Both variables are purely local to the method, so the rename has no effect on XAML bindings or any caller. The main risk is missing an occurrence. A stale `wartosci` or `ciag` would simply fail to compile, so the compiler catches it. Every branch, including the `][` range check that reads both `[0]` and `[1]`, has to move to `valores`. The early returns stay untouched:
- A null parameter returns `WhenFalse`.
- An empty value list after the `;` returns `WhenTrue`.
- A single-part parameter that is blank or contains any of `«»>=[]` returns `WhenTrue`.

The same cleanup extends to the other modules:
- `_barCodeEAN13ommand` gets its missing letter, updated in both the backing field and the property accessors.
- `mycar` becomes `codigo` in the ASCII conversion helper.
- `custosmerAT` and `myDocTyeNumber` are corrected throughout their methods.

I need to confirm that `_barCodeEAN13ommand` is private and not referenced by reflection or serialization by name. The public `BarCodeEAN13Command` property is what would serialize, so the field rename should be invisible. I still need to check that.

A test should pin down that the rename changed nothing. For a fixed value it should run each operator form (`«`, `«=`, `»`, `>`, `»=`, `>=`, `[]`, `][`) and the default equality form. It should check values on both sides of and exactly at the boundary, since `«=` and `][` are inclusive. It should also cover a null parameter, an operator followed by an empty list, and a bare parameter containing an operator character. Each case should return the same `WhenTrue` or `WhenFalse` result as before.